In the album, a card that has two recipes is judged only by one of them. METEOR can be made from ASTEROID + AIR or from ASTEROID + FIRE. A player who owns ASTEROID and FIRE but not AIR still does not see it marked as makeable and cannot open its tip. Separately, the "Not enough crystals." panel stays up after the player exits and opens another category. Both should behave as a player expects.

The album decides a tile's frame colour and what a click does from the recipe data. For METEOR, tile 8 of category 0, it probably only looks at the first recipe, ASTEROID + AIR. So a table of BIG_BANG, ASTEROID, PLANET and FIRE leaves METEOR unmarked, and clicking it does not open firstTipPanel. The fix is to treat a card as makeable when any one of its recipes is satisfied by owned cards. I don't want to special-case METEOR or add FIRE as a second ingredient alongside AIR, because that would require both. The check belongs wherever the album evaluates recipes, so the frame and the click handler agree. I still need to check how alternative recipes are stored.

The crystals case is a state leak. Exit_BTN closes the album, but noCristalsPanel is probably never reset, so it reappears when OnPanel opens a different category. Opening a panel, or exiting, should hide it.

For tests, I add a FIRE constant and a new test. It starts the table with FIRE but deliberately without AIR, asserts that tile 8 gets Colors[0], clicks it and expects firstTipPanel to be active. The existing crystals test gets an extension: after the panel shows, exit, open category 5, and assert noCristalsPanel is inactive.